If a new tip is shown while the previous tip is still fading out, the panel gets switched off when the old fade finishes, so the new tip vanishes almost immediately. A tip shown during a fade should stay visible for its full duration.

Right now HideTip sets the "FadeOut" trigger and schedules an Invoke that deactivates tipPanel after the current animator state's length. Nothing cancels that callback. If ShowTip runs in the meantime, it reactivates the panel and restarts _tipTimer, but the old callback still fires and turns the panel off, hiding the new tip. I could try to cancel the pending Invoke, but the callback goes through a lambda-based Invoke extension. Cancelling it would probably need a different helper. A simpler fix is a _tipHiding flag. HideTip sets it, ShowTip clears it, and the deferred callback only deactivates the panel if the flag is still set. The flag also guards the Update branch, so HideTip is not re-entered every frame while the fade runs.

The existing test should now assert the exact trigger sequence, "Display" then "FadeOut", which shows HideTip fires only once. A new case shows a tip, lets it reach "FadeOut", then shows another mid-fade. After that it runs past the old callback's delay and asserts the panel is still active.